Across the codebase the made-up word "briridor" appears wherever "linha" (line) is meant. It shows up in local variables, parameters, types, public methods, comments, and at least one error message that users see. In the OFX statement reader, the variable that holds each line read from the file has this name. That makes an already dense parser harder to follow. The wanted outcome is for every such identifier, comment and message to say "linha" consistently, while the OFX parsing and the other importers behave exactly as they do today.

The OFX reader opens the file with a StreamReader using Encoding.Default, with byte order mark detection enabled. It then loops over ReadLine into a single string variable, cBriridor. In the outer loop each line is upper-cased, has all tabs stripped, and is trimmed. Header tags are matched by prefix through Texto.Pegar_Esquerda: BANKID, ACCTID, ACCTTYPE, DTSTART and DTEND. When the line equals the STMTTRN start tag, an inner loop reuses the same variable. It reads until end of file or until the tab-stripped, trimmed line equals the STMTTRN end tag, and fills a clsSTMTTRN from TRNTYPE, DTPOSTED, TRNAMT, FITID, CHECKNUM and MEMO. Inner lines are not upper-cased. That asymmetry is part of current behaviour and I am not touching it.

The problem here is not a malfunction. It is the name. "cBriridor" is not a word, and from how it is used it clearly means the current line. The same token appears elsewhere: a spreadsheet importer loop counter, a CNAB return reader, and a sales routine with a public Montar_Briridor method, a Briridor type and a Briridor_Planilha property. One user-facing exception message reads "O item da briridor {0}…". So this is a project-wide vocabulary fix, and in this file it amounts to renaming the one local variable to cLinha. That keeps the c prefix the variable already has.

I could give the variable a more descriptive English-ish name, or split it into separate variables for the header and the transaction block. I am keeping it to a straight rename. Splitting would change the structure of two nested loops that share state through this one variable. In particular, the inner while condition both assigns and tests it, and the outer loop resumes from wherever the inner loop left the reader. Any restructuring risks subtle differences, for example how a line is handled right after the STMTTRN end tag. A rename to the word the rest of the codebase is adopting keeps the change mechanical and easy to review.

Edge cases for a rename are mostly about collisions and reach. I need to confirm that no other local, field or parameter named cLinha is already in scope in this method. Otherwise the rename would silently rebind references. Every occurrence must change, including the ones inside the TRNAMT culture detection, which call Substring on the current line, and the Double.Parse call. A missed one would not compile, so the compiler catches omissions here. The comments already speak of "line" and need no wording change in this file.

Beyond this file, the public renames in the other files matter more: Montar_Briridor, the Briridor type and its properties, and clsBriridor_Destino as a return type. Every caller and anything bound to those names probably needs updating in the same pass, and that still needs a look across the solution. Anything that refers to these members by string, such as reflection or data binding, would not be caught by the compiler. The user-visible message changing from "briridor" to "linha" is the one intended visible difference.

For tests, the useful thing to pin down is that parsing results are identical before and after. A small OFX sample with tab-indented header tags in mixed case should still yield upper-cased BANKID and ACCTID. A STMTTRN block with TRNAMT in both "-1234.56" and "-1234,56" forms should parse to the same amounts. A block whose TRNTYPE is missing or unrecognised should still be discarded. For the spreadsheet importer, a test could assert the error message now says "linha" with the one-based row number.